A few gameplay and resource problems need fixing together. When the local ship dies, the death screen appears but the window never closes on its own. A guest who joins never gets to fire, and its mirror of the host uses the wrong ship model. Moving to the next level leaves the old skybox and ships undisposed, leaves the old mirror in the player list, and forgets that the other machine was connected. The HUD font also leaks: it is rebuilt every frame, is never released, and does not follow device resets.

In the render method, `doneLost` is a local declared fresh on every call, next to `levelDone`. Whatever sets it to true after drawing the death screen, the value is gone by the following frame. So any check that should close the window once the loss has been shown probably never sees it set. Making it a field alongside `amDead` keeps the state across frames, so the frame after the death screen can close the window. A test can kill the local ship with an AI placed beside it and wait for the window to be disposed without pressing Escape.

`myFont` has the opposite problem: too little is done to it. The death branch and the "ALL ENEMIES DEFEATED" branch each build a new Direct3D Font every frame and never dispose the old one. It is also missing from the lost-device and reset handlers, where `debugFont` is handled, and from the final teardown. I am keeping the rebuild-per-frame shape rather than restructuring the HUD. I will dispose the previous font before each rebuild, add `myFont` to OnLostDevice with the same null and Disposed guard used for `debugFont` and to OnResetDevice next to `debugFont`, and dispose it next to `debugFont` at shutdown. The bullet test can capture the font held before death and assert that it is disposed once the window closes.

The world loader runs again on every level change and simply overwrites `worldSky`, `localPlayer` and `remotePlayer`. The old objects are never disposed, and the old mirror stays in `playerList`, so the list grows by one mirror each level. The new mirror also starts out disconnected even when a peer is present. Before building the new objects, I will dispose the previous sky. If a previous mirror exists, I will read its `IsPlayerConnected`, remove it from the list, and dispose both old players. After either the host or guest branch runs, I will copy that flag onto the new mirror. On first load there is no previous mirror, so the flag stays false, which matches how it starts today. Removing from the list needs a `Remove` on the player collection, which only has `Add` now. The second engine has the same loader, so it needs the same treatment.

In the guest branch the `Fired` handler is attached to `remotePlayer`. A guest's own ship is `localPlayer`, so its shots never reach OnPlayerFire. The handler moves to `localPlayer`, which I expect matches how the host branch wires its own ship; I still need to check that. The guest's mirror also loads "viper4.x", the same model as the guest's local ship. Since host and guest swap models so that each mirror matches the other machine's local ship, the mirror should load "raider.x".

Tests should cover both engines. A join with no host name should produce exactly one bullet after holding Space briefly. Clearing the AI list and zeroing `AICounter` should carry the game to level 2 with a new, distinct mirror that is still connected and is the only entry in `playerList`.